In the client task code that re-uploads images to JD, the string returned by the picture upload call is stored in a variable named `xxx` in two places. The name says nothing about what the value holds, so the code is harder to read and maintain. Give that value a clear name. Behaviour must stay exactly as it is.

In two places the code does the same thing. It converts an image to base64, calls `uploadJdPic(task.token, imgBase64)`, keeps the returned string in `xxx`, checks it with `string.IsNullOrEmpty`, and runs a regex over it to pull out the new picture URL. In the second place that regex is built locally as `"picture_url":"(.*?)"`. In the first it is a `regx` declared earlier. The value is plainly the raw upload response, so `uploadResult` is a fitting name. I'll use the same name in both places so they read alike.

This is a local rename only. Each `xxx` is declared inside its own block, so using the same new name twice should not clash. I still need to confirm that no other `uploadResult` is declared in an enclosing scope, since C# rejects shadowing a local. There is no logic change and no other file to touch. The empty check, the regex match and the use of `m.Groups[1].Value` all stay the same. Nothing new needs a test, and a clean compile is the main check.